Tests that turn on paced (real-time) host mode must remember to switch it back off themselves, usually with a try/finally. If one forgets, or fails partway, pacing leaks into later tests and slows or breaks them. Pacing should end automatically once the test's app is disposed.

At the moment this menu test sets Host.Paced to true inside the using block for App. It then wraps the taps, the waits and the txtClosed check in a try/finally whose only job is to set Host.Paced back to false. That is boilerplate every paced test must repeat. It is easy to get wrong, because Host.Paced looks like a static flag that outlives the App instance. A static try/finally is the pattern the code itself suggests, but copying it into each test spreads the duty around. I would rather tie the reset to the App lifetime, probably in App.Dispose, since every test already disposes its app through using.

Once that is in place, the try/finally here can go. The test keeps the same steps and assertions. The one difference is that pacing now stays on through the final btnEnter and txtClosed asserts, which only read state, until the using block ends. I still need to look over other tests that set Host.Paced and drop their manual resets too. A test should pin down that Host.Paced is false after an App is disposed, including when an assertion throws inside the using block.